Plug-ins dropped into the plug-in folder do nothing at start today. Each assembly is loaded, but it is never registered with the workspace, its entry object is never created, and its command never gets a button on the ribbon. A plug-in author who ships an assembly with its XML descriptor beside it expects three things. The plug-in should appear in the workspace's loaded or unloaded lists. Its command should be available. A button should appear on the ribbon page and group its action path names, and pressing it should run the command. Without this, the plug-in mechanism is unusable.

Right now the per-file load path calls Assembly.LoadFile and then stops; nothing reads the descriptor or touches the workspace. Further down, when a PluginInfo has Commands, LoadPlugin splits PluginActionPath into configurationFileData and discards it. InstallButton also only splits the path. So even a plug-in that reached LoadPlugin would get no button. The cause is simply that the wiring between descriptor, workspace lists and ribbon is missing.

I'll treat the descriptor next to the DLL, found by changing the extension to .xml, as what makes a file a plug-in. If PluginSerializer.LoadFromFile gives null, I return UNKNOWN_INDETERMINATE, so helper DLLs without a descriptor are skipped. The assembly is still loaded first, as it is now. If AssemblyNameAndPath is empty, I fill it from the file path. I also record the assembly in DynamicallyLoadedAssemblies. Then I look for the first exported, non-abstract type assignable to IPluginCore and create it with Activator.CreateInstance. With no such type the result is Failed; otherwise it is whatever LoadPlugin(pi) returns. Anything that is not OK goes into UnLoadedPlugins, where the core may be null. Success goes into LoadedPlugins and PluginControllers, and pi.Commands is added to the workspace Commands.

For the ribbon, I'd rather finish InstallButton than build the button inline where LoadPlugin splits the path, so LoadPlugin just calls it. InstallButton looks up the page by split[0] and the group by split[1] through the existing GetGroupByText helper, creating either if missing. That way two plug-ins sharing "Extras"/"Zähler" land in one group. It then adds a PluginButton indexed at the group's current link count. An action path with fewer than two comma parts would fail on split[1]; the surrounding catch probably reports it, which I should check. How ButtonHidden is honoured still needs a look elsewhere. A test should compile a plug-in plus its descriptor into a plug-in folder and start the app. It should assert that the button's caption sits in the named group and that invoking the command writes its marker, with a hidden plug-in alongside.